Passing "--bitrate 48" does not encode at 48 kbps. The switch quietly maps to 40 kbps instead. Every number a user can type for the bitrate switch should give the rate of that same number, so that the output matches what was asked for.

The BIT_RATE_ARGS table turns the kbps string the user types into a Bitrate value. Its "48" entry points at Bitrate.br40, while its neighbours ("16", "24", "32", "56", "64", "80" among those I can see) each point at the member with the same number. The comment in the bitrate handling even says the mapping is "by this table, not by name", which reads as if the mismatch were deliberate. Really it is a typo that lets a wrong rate through without any error. The fix is to point "48" at Bitrate.br48 and to reword that comment so it states the intended rule: each key maps to the Bitrate of the same number.

I am not rebuilding the table from the enum names. A literal table keeps the set of accepted switch values explicit, and the existing ContainsKey check still rejects anything else with the same ArgumentException. A test should check that every key in the table maps to the Bitrate whose name carries that number, with "48" included. It should also check that an unlisted value, such as "40", still throws.